The contract-terms-by-PS report (the "Contr_Srok" export and import variants) can only be narrowed by resident, PS and the term date range. Users also need to filter by bank and by the PS closing-date range, and to limit the report to open PSs only. The form's bank selection, open-PS checkbox and end-date fields should reach the report so the printed listing reflects them, for both the import and export reports. Right now those choices do not reach the report.

The typed report class for the export report reaches the .rpt's parameters only by position through DataDefinition.ParameterFields. Its named accessors cover indices 0 through 4, ending with Parameter_DATE_END_SROK at 4. The summary comment states that the order must match the .rpt, because a value set through a named accessor lands on whichever parameter sits at that index. The report now gains four more parameters: bank, closing-date start, closing-date end, and an open-PS flag. The caller needs named handles for them.

I am following the existing pattern. I am adding Parameter_BANK_ID, Parameter_D_END_BEG, Parameter_D_END_END and Parameter_FLAG_OPEN_PS at indices 5 to 8, with the same Browsable(False) and hidden serialization attributes, and I am updating the comment to read 0 through 8. I considered looking parameters up by name instead. That would be sturdier, but it would break the convention that the other accessors and the sibling report classes follow. So I am keeping positional access and relying on the .rpt listing these parameters in exactly this order after DATE_END_SROK.

The import class needs the same four accessors at the same indices, because its comment says it shares the export report's order. The Dogovor export variant gets only the two closing-date parameters, at 5 and 6. The form code that fills the report still needs checking: it must set the bank, the flag and both dates. The test should select a bank, tick the open-PS box and enter the closing dates. It should then assert that @BANK_ID, @FLAG_OPEN_PS, @D_END_BEG and @D_END_END appear in both listings alongside the existing parameters.